Scanning a barcode into the product search box fails. Barcodes are usually longer than an integer can hold, or they are simply not the internal product code. In both cases the lookup either throws before the barcode is tried, or it picks up the wrong promotional price. Separately, when the print-type query returns no row, the form crashes at startup. Barcode entry should resolve to the right product and its promotion, and a missing print-type record should not break anything.

In the product search handler, `codigo = int.Parse(txbBuscaProduto.Text)` runs before `buscaProd.buscaProdutoEAN` is called. An EAN-13 code is too large for an int, so the parse fails and the barcode lookup is never reached. I'll call `buscaProdutoEAN` first. If it returns nonzero, that is the code. Only when it returns zero do I fall back to parsing the typed text as an internal code. Typing a non-numeric string that matches no barcode still throws in the parse, just as it does today. That stays inside the existing try block. I'm not adding separate handling for it.

Further down, the promotion check calls `buscaPrecoPromocao(int.Parse(txbBuscaProduto.Text), ...)` three times. That repeats the same parse problem, and even for short barcodes it asks about the wrong product. All three calls should use `codigo` instead, since it already holds the resolved product code. I'll leave the repeated calls as they are rather than restructure them.

In the print-type setup, `dr.Read()` is called and its result is ignored before `dr["Tipo"]` is read. With no row, that read throws. I'll make `tipo` an empty string when `Read()` returns false. Neither "B" nor "D" then matches, so `imprimirBalcao` is not set to true. How the other flags are set in that case depends on the rest of the branch, which I still need to look at.

Tests should cover these cases:
- A long EAN that resolves to a product, and that the promotion is looked up for the resolved code.
- A plain internal code whose barcode lookup returns zero.
- Startup with an empty result from the print-type query.